When a custom configuration section names its type without an assembly, the fallback lookup appends the wrong assembly's name. As a result, types defined in the application's own assembly are never found, and the section quietly comes back as null. The retry should look in the running application's assembly, because that is where such types usually live.

Right now, Create first tries Type.GetType on the typename from the section. If that fails, it retries with Assembly.GetCallingAssembly().FullName appended. The trouble is that the configuration system, not the application, calls Create. So the calling assembly is never the application's assembly, and the retry cannot find a type defined there. The section handler then logs and returns null. I want to use Assembly.GetEntryAssembly() for the retry instead, since that identifies the application itself. I will also change the log message to name GetEntryAssembly(), and update the inline comment and the header comment so they speak of the application's assembly.

GetEntryAssembly can return null, for example when the code is hosted and no managed entry point exists. In that case I skip the retry, so a null type falls through to the existing null-and-log path rather than throwing. Fully qualified type names still resolve on the first attempt, as before. A test should check that a section naming an unqualified type from the entry assembly now deserializes. It should also check that an unknown type still yields null without throwing.